The chart property callbacks still read dialog results through the GetValue() method on PropertyItem, while the rest of the codebase is moving to the Value property for that same value. The goal is for every callback, the GridTime handler included, to read values one consistent way so that the method form can be dropped or kept in sync without breaking anything.

In this callback, the GridTime handler finds the item with PropertyItem.Find. When the item exists and its value is a LineStyle, the handler copies Color, Style, Visible and Width from it into GridColor, GridLineStyle, gridTimeVisible and GridWidth, and it calls GetValue() once per field. The trackShowCrossHair and ShowHighLow callbacks follow the same pattern, while GridPrice checks only that the value is not null. I'm switching all of them to the Value property so they read the same way. I'm keeping the change to a pure rename and not doing a larger refactor, such as casting once into a local, because that keeps every site mechanical and easy to review.

The main edge case is when Value and GetValue() do different things. If the method does any conversion or defaulting that the property skips, a null or non-LineStyle value would now take the other branch. I still need to check that the two return the same object. The static PropertyItem.GetValue(list, key, default) helper is a different call and stays as it is. A test should run callBack with a GridTime LineStyle item and confirm the four grid fields pick up its values. It should also pass a missing item and a non-LineStyle item and confirm the fields stay unchanged.